Certificates are produced for any passed resource whenever the request comes through the web, even when the resource is not set up to give a certificate. A certificate should only be generated when the resource's SYS_CERTIFICATE property is true, regardless of where the call comes from.

In GenerateCertificate, the code reads the resource's SYS_CERTIFICATE extended property into sess_certificate. It then forces that flag to true whenever System.Web.HttpContext.Current and its Request are non-null. So under a live web request the resource setting is ignored, and any member whose assignment is successful gets a certificate. Outside a web context, such as in the unit tests, the property alone decides. That mismatch hides the bug from tests. I drop the HttpContext override so the flag comes only from the property. The remaining check, a non-null assignment with IsSuccessed status and sess_certificate, stays as it is.

The test already marks the assignment "passed" with 100 before generating. I add an assertion that generation returns null at that point, because the resource has no SYS_CERTIFICATE yet. Then I set the property to "true" with SetOrDropExtProp and expect a real document id.